The pause screen script and its sibling UI scripts are hard to read. They use needless `base.` qualifiers on inherited members such as `gameObject` and `GetComponentInParent`. The code should be idiomatic Unity C# with behaviour unchanged, so the UI code stays consistent and easier to maintain.

In SWUIPause, the Awake-style lookup of the parent SWGameManager calls `base.GetComponentInParent`. `Panggil` and `Disable` toggle the object through `base.gameObject.SetActive`. The class derives from MonoBehaviour and does not appear to declare its own `gameObject` or `GetComponentInParent`, so `base.` resolves to exactly the same members as the unqualified names. It is only noise. Because the meaning does not change, the fix is to drop the qualifier. I keep the existing `this.` on fields like `gameManager` and `animasi` rather than stripping it as well, which keeps the edit narrow.

The same pattern appears in SWUIReadyGo, SWUIMiniMap and SWUIStat, so I clean them up together. Renaming `swminiMapPoint`, dropping the unused `using System`, and using the generic-inferred `Instantiate` all belong in that pass. I should confirm none of these classes hides an inherited member. No new test applies. I will check that the pause panel still shows, plays "ShowPause", and hides as before.